When a form is maximized or restored from the title bar or the system menu, FrmMain.pbIsMaximized sometimes does not update. The next form then loads with the wrong layout. The flag should follow every restore and maximize, however the command is issued.

Right now WndProc handles WM_SYSCOMMAND (0x112) and compares the whole WParam to SC_RESTORE (0xF120) or SC_MAXIMIZE (0xF030). Windows uses the low four bits of that parameter internally. A maximize started by double-clicking the caption, for example, probably arrives as 0xF032 and not 0xF030. An exact match misses it, so pbIsMaximized keeps its old value and FrmEmployee_Move and the load logic read a stale state. The fix is to mask WParam with 0xFFF0 before each comparison, which is the documented way to test the command. The inner maximize check needs the same mask, or a masked maximize would clear the flag and never set it again.

The same exact-match pattern appears in many forms' WndProc overrides, so each one needs the same masking. A test should send both plain and low-bit-variant SC_MAXIMIZE and SC_RESTORE values. Maximize should set the flag, restore should clear it, and other system commands such as SC_MINIMIZE should leave it alone.